Several identifiers across the game's scripts are misspelled. In the social/leaderboard sync code, the lambda parameter holding the player's leaderboard rank from the cloud is called "leaderboarRankdPosition" (and a "Cloud" variant). Other scripts have similar slips, such as a log-message local spelled "Massage" and a diamond pickup sound method missing a letter. These typos make the code harder to read and search. Please correct the spellings so the names read as intended. Game behaviour, log output and the leaderboard sync logic should stay exactly as they are.

In SocialManager there are two places where m_PlayFabHelper.GetLeaderboardPlayerPosition is called with k_LeaderboardName and a three-argument lambda. The first handles cloud sync. It receives userNameCloud, a rank named leaderboarRankdPositionCloud and bestStrikesValueCloud. If the cloud best is zero it takes one path. Otherwise it logs both the local and cloud values, copies the cloud rank into DataManager.Instance.PlayerRank when they differ, and compares StrikesBest against the cloud value. The second pulls the rank. It logs it, overwrites PlayerRank when it differs, passes the rank to pullLeaderBoardTopAndAroundPlayer, and then calls i_Callback.InvokeSafe(). The only problem in either place is the garbled parameter name.

I'm renaming these to leaderboardRankPosition and leaderboardRankPositionCloud. Both are lambda parameters, so they are scoped entirely to their lambdas. No caller or other file can depend on them, and the rename is purely local. I need to update every use inside each lambda: the string.Format argument lists, the inequality check, the assignment to PlayerRank, and the argument to pullLeaderBoardTopAndAroundPlayer. If I miss one, the build breaks rather than misbehaving, so the compiler catches it. The format strings themselves stay untouched, so the logged text is unchanged.

The same cleanup goes beyond this file. In IAPManager the local a_LogMassage becomes a_LogMessage, which is also local-only. The "availableToPruchase" typo inside the format strings I'll leave alone, since changing log text isn't the goal here. The Diamond script calls SoundManager's PlayDiamonPickupSound, and that one is a public method rename. SoundManager's declaration has to change to PlayDiamondPickupSound at the same time. I also need to search the project for any other callers, including anything wired by string name such as SendMessage or inspector-bound UnityEvents, because those wouldn't fail at compile time.

Tests have little to check beyond behaviour staying the same. The project should compile. The leaderboard sync should still set PlayerRank to the cloud rank when they differ. pullLeaderBoardTopAndAroundPlayer should still receive that rank. Diamond pickup should still play its sound. A quick play-through that collects a diamond and opens the leaderboard should confirm nothing got disconnected by the method rename.